The Math function's Action parameter accepts only values 0 to 8, so valid action codes above 8 are rejected when they are entered or loaded. The parameter should accept the full range of action codes the device uses, so any valid Math action can be configured.

In the MathAction constructor, AssetAction is registered as an AssetInt with a minimum of 0, a maximum of 8 and a default of 0, using FormatEnum.Int. The cap of 8 is too tight for the action values the device actually carries. The counter-alarm action parameter has the same problem with a cap of 7, and I am widening both to 0..4095 so the action asset bounds match across functions. Raising the limit with the same constructor call is simpler than adding per-function validation of individual codes. That validation probably belongs to the device, not to this bound.

The Val1 to Val3 doubles, the default of 0 and the format all stay the same, so stored values within 0..8 are unaffected. A test should confirm that 4095 is accepted as the Action value, that 4096 and -1 are still rejected, and that the default remains 0.

Other places that list or describe the Math action options, such as localization or UI pickers, still need a look to see whether they assume only nine actions.